The rating prompt should appear at most once per Monday-based calendar week. The check that allows a new prompt lets it through too late. For example, a prompt late on Sunday still counts as "this week" early on the following Wednesday, so users who should be asked again are not.

Today the check takes the elapsed time since LastRateTime and compares TotalDays with weekNum, which is the day of the week with Sunday mapped to 7. That fails when the prompt came on the previous Sunday at a later time of day than now. On Wednesday at 01:00, a prompt given Sunday at 23:00 is just over two days old, which is below 3, so it is treated as the same week. The real question is whether dtFrom falls before this Monday at 00:00. I will compare dtFrom with DateTime.Today.AddDays(1 - weekNum) directly. I will keep the ts.TotalDays >= 7 clause, since it stays correct, and update the comment to match.

The week boundary is local midnight. GetDateTimeByTimeStamp probably yields a UTC-based DateTime, so I convert it with ToLocalTime before comparing it with DateTime.Now and DateTime.Today. This is worth confirming, because ToLocalTime on a value that is already Local changes nothing. Tests should cover three cases: on Wednesday, a prompt last Sunday late at night returns true; a prompt at or after Monday 00:00 of the current week does not; and on Sunday (weekNum 7) the boundary is still the Monday six days earlier.